When a subscription ends while the game is running, the subscription button stays stuck on its countdown and cannot be tapped. It should switch back to the "SUBSCRIBE AND SAVE!" state and become tappable again without a restart, so players can resubscribe.

Today `Update` counts frames and, every `framesToSkip` frames, calls `UpdateCountdown`, but only while `SubscriptionHandler.Instance.CurrentSubscription` is non-null. The check that decides between the subscribe prompt and the countdown runs elsewhere, probably only at startup. Once the subscription goes away, the periodic refresh stops and the button never returns to the subscribe state. The countdown path probably also disables the collider on `buttonContainer` and sets `colliderDisabled`. Nothing turns the collider back on, so even a prompt that reappeared would ignore taps.

I will have `Update` call `CheckIn` every `framesToSkip` frames, with no null guard, so the same branching that runs at startup also runs periodically. In the no-subscription branch I will re-enable the collider and reset `colliderDisabled` to false. This restores interactivity however the button got into the disabled state. I prefer this to adding a separate expiry check in `Update`, because it keeps one path deciding the button's state. Re-running `ShowButton(true)` and setting the label each interval should be harmless, but it is worth a look. A test should let a subscription lapse mid-session and confirm that the label, the visibility and a working collider all return within one refresh interval.